The QR code box lookup no longer compiles against the shared global definitions. They now live directly in the GigaTouch namespace, and the keyboard-type check compares against a screen-object value instead of a keyboard-type value. It should build again and test keyboard placement correctly.

The file's aliases point to a bare GigaTouchGlobal and to GigaTouchUtils, and the shared enums are now reached as GigaTouch.GigaTouchGlobal. I'll repoint Gt there. I'll also drop the Gtu and Ice aliases, which this file probably no longer uses; a build will confirm that. The QR code box lookup decides whether the box sits in a container or a keyboard. It compares KeyboardType to Gt.PreviewableScreenObject.Unknown, which mixes two enums. The sensible "not set" value for a keyboard is KeyboardType.None. The label lookups elsewhere need the same fix, so I'm keeping the two consistent rather than adding a cast.

The ContainerType half keeps PreviewableScreenObject.Unknown, as the label code does. The negated form, not (layout is -1 or type is None), still means layout set and type set. A test should pin three cases. A box with a keyboard layout but KeyboardType None skips the container branch unless its container pair is set. A box with both layout and type set takes it. A box with neither falls back to the screen.